The main window's source-list and shop-group code is hard to read. Almost every call spells out full namespaces: the source-library service, the platform enum, the main view model, the input dialog, and even basic WPF types like combo boxes and colors. These chains make short methods wrap across several lines and hide what the logic does, which makes reviews and edits slower. The request is to clean up this code, and the other parts of the main window, so it reads plainly. Behavior, messages and saved data must stay exactly as they are.

This part of MainWindow handles the per-platform source lists: switching, creating, renaming and deleting them, syncing their counts, and asking where an import should go. It also renames shop groups. The logic is fine, but nearly every line names its types in full. SourcePlatform and SourceLibraryService always carry the KuaishouUploader.Services prefix. MainViewModel carries KuaishouUploader.ViewModels. DouyinSimpleInputDialog carries KuaishouUploader.Views, even though the file already imports that namespace. The file is also inconsistent about WPF types. ComboBoxItem, Directory and Path appear unqualified, while their neighbours ComboBox, DirectoryInfo and Color are written as System.Windows.Controls.ComboBox, System.IO.DirectoryInfo and System.Windows.Media.Color. SwitchSourceListAsync is the worst case: the ordering comments about saving before SetActive get lost among the prefixes.

The problem is noise, not behavior. Most of these namespaces are already covered by using directives, so the long names add nothing. The only one missing is KuaishouUploader.ViewModels, so I'll add that directive and then shorten every reference to the simple type name. I'm choosing real using directives over aliases such as "using SLS = ..." because aliases would create a second vocabulary that the sibling partial files don't share. Those files are getting the same cleanup: LoginWindow, NumberBox, ContentDialog, TextBlock, Task.WhenAll, Math.Max, MessageBox and Clipboard all lose their prefixes. I'll leave the ModernWpf.Controls.ContentDialog usage in AskImportTargetAsync qualified for now, rather than widen the imports here without checking what else they would bring in.

The real risk is ambiguity. Before I shorten any name, I need to confirm the simple name resolves to one type only. Color is the obvious trap: if System.Drawing, or anything else with a Color type, is imported in this file, Color.FromRgb would either fail to compile or bind to the wrong type. ComboBox depends on System.Windows.Controls being imported. It probably is, since ComboBoxItem already compiles unqualified, but I'll confirm it. DirectoryInfo depends on System.IO, which Directory.Exists and Path.GetDirectoryName suggest is present. I also need to check that no type named SourcePlatform or MainViewModel exists in KuaishouUploader.Models, KuaishouUploader.Views or ModernWpf. A clash there would either fail to compile or, if one name comes from the enclosing namespace, quietly change which type is used.

One small rewrite goes beyond renaming. In the folder-name helper, the temporary info variable goes away and the method returns new DirectoryInfo(dir).Name directly. The existing try/catch still wraps that line, so an exception still makes the method return null, just as before. Everything else keeps its order exactly. The outgoing list is still saved and its count updated before SetActive and the product-file setter run. _switchingSourceList is still set and reset in a finally block. DeleteSourceList still switches to "default" before deleting.

Nothing outside these partial files has to change. The service, view model and dialog APIs stay the same, and only how they are referenced changes. The one structural edit is the new using directive at the top of this file.

Testing comes down to two things. First, the project must build with no new ambiguity errors or warnings. Second, a quick manual pass should show the source lists behave as they do today. Switching lists on both Kuaishou and Douyin should save the old list and load the new one with matching counts. Creating, renaming and deleting a list should work as before. Renaming "默认分组" should still be refused, and the tip text in the group dialog should keep its grey colour.